The DORREVIK boundary code has no named values for the bag type codes used on the USB and XDF channels. Bare numbers are hard to read and easy to mix up. Meaningful names are wanted for each code, kept separate per channel.

Inside the DORREVIK boundary class there is a private delegate, CloseonErrorCallback, and nothing that names the bag type codes. I intend to add two private static classes of int constants, one per channel, because the two code sets overlap but are not the same. Both sets share 17 through 20: RFID_ELEC, RFID_BAGREADINF, RFID_SINGLEDRUGREQEST and STAU_EXCDATA. The USB set also has 1 through 4, covering the electronic info variants and STAU_REQUEST_EXCDATA. The XDF set also has RFID_DEFAULT as 0 and RFID_SINGLEDRUG as 41. I keep the spellings close to what the protocol probably uses, SINGLEDRUGREQEST included, so they can be matched against the spec.

I choose static classes with const int over enums so the values drop straight into int comparisons and byte buffers without casts. One merged set would hide which codes each channel actually accepts. Code that currently compares against bare numbers probably needs a look so it can switch to these names. A test should check that the shared codes have the same value in both classes.